When a grid shows a totals row, each page holds one fewer data record, but the reported page count is still computed from the full page size. The last records end up unreachable or the pager shows too few pages. The page count should match the records actually shown per page.

Right now, when showTotalRow is set, correctedRows is decremented because one row of each page goes to the totals row. The comment even says so: the page count still divides by the full rows value. In two JSON builders the total is Math.Ceiling(result.TotalRecords / (decimal)rows). Meanwhile the data is probably paged with the reduced count. For example, with rows = 10 and a totals row, each page shows 9 records. So 19 records need 3 pages, but the pager reports 2.

I'll divide by correctedRows in both places and update the comment to match. I'm using the existing variable rather than recomputing, since it already accounts for the totals-row flag. Without a totals row, correctedRows presumably equals rows, so nothing changes there, though I should confirm how it is initialised. One edge case: if rows is 1 with a totals row, correctedRows becomes 0 and the division throws, which is worth checking. A test should cover TotalRecords values just past a multiple of the reduced page size.